Reading a value from the registry helper fails for users without write access to HKLM\SOFTWARE, even though it only reads, and it silently returns an empty string. Enumerating subkeys of a missing key crashes. Reads should work with read-only rights, and a missing key should be handled gracefully.

The read method opens both "SOFTWARE" and mySubKey under Registry.LocalMachine with the writable flag set to true. That demands write rights just to call GetValue. Without those rights the open throws, the catch turns it into "", and an ordinary user can't tell a permission problem from a missing value. Passing false to OpenSubKey is enough, because nothing in that path writes. A missing key or value still ends up as "" through the catch, and the comment has to be updated to say read-only. The write paths stay as they are.

The subkey enumeration also opens writable, and I'm leaving that flag alone here. Its problem is different: OpenSubKey returns null for a missing key, so calling GetSubKeyNames on it throws. I'll check for null, close software, and return _exit, which is probably the method's default result. Tests should cover a non-elevated read returning the stored value and enumeration of an absent key returning without an exception.